The doc comments on the three NOTIFY_* values of this entity-cache enum only say "(EditEntityTree)". That doesn't tell a reader where the values are consumed. The comments should state that these are the values EditEntityTree.DeleteTreeNode uses, so callers know which operation they belong to.

The enum in the CaltaFen.ROL.CS.Cache.EntityCache namespace mixes two kinds of values. Some are ed_-prefixed, such as ed_SelfAllChild = 2. Three others are notification values: NOTIFY_CANCLE = 3, NOTIFY_CONFIRM_WITH_CHILD = 4 and NOTIFY_CONFIRM_WITHOUT_CHILD = 5. The summaries on the notify values only append "(EditEntityTree)" in parentheses. That names a class but not the method. Someone reading the enum cannot tell that these three are meant for the delete-node flow rather than some other EditEntityTree operation.

I'm only rewording the XML summaries so each one names EditEntityTree.DeleteTreeNode as the consumer. The names, numeric values and the misspelling "CANCLE" stay as they are, because renaming would break callers. Nothing changes at runtime, so there is no behaviour for a test to pin down. I should check that DeleteTreeNode really is the method that takes these values. Other files are probably being touched for the same documentation pass, and their wording should stay consistent with this phrasing.